The settings rule tests currently pin down that an interval automation with no period set is described as "Every 0s". That is a label for a state that has no sensible meaning, not a behaviour anyone relies on. The suite should cover only the trigger descriptions users actually depend on.

The theory Automation_rows_describe_their_trigger feeds a kind, optional seconds, optional cron text and the expected label. Most cases are useful: 90000 seconds reads "Every 25h", 5400 reads "Every 90m", 90 reads "Every 90s", the cron case, and the one-time "Once · Not scheduled". The Interval case with null seconds expecting "Every 0s" is different. It only records whatever the formatter happens to do with a missing value, probably treating it as zero. Keeping it would make any later decision about how to handle an interval without a period look like a regression. I could swap in a different expected string, but that would invent a contract nobody has asked for. Dropping the case is more honest.

This fits a broader tidy-up of the desktop tests. Duplicated helpers such as Send and Messages are being removed from the individual job test classes, and assertions on incidental behaviour are being dropped. I still need to confirm that those shared helpers resolve from a common place. After the change, the remaining cases in this theory should still pin the hour, minute and second formatting, the cron label, and the one-time label.